The connection tester in the data service no longer builds against the current mail, FTP and HTTP libraries. The SMTP, POP and FTP factories now have different constructors and creation calls. The POP controller no longer has `CanConnect`. The FTP factory is no longer static. The basic-auth and OAuth checks take different types. Because of this, the service process cannot be started to test connections.

The SMTP, POP, FTP, HTTP basic-auth and email-group tests should build and work again. The OAuth test cannot run here, so it should fail with a clear message that points users to the entity check service's OAuth check.

Each test method here follows the same pattern. It writes an enter trace, builds a controller through a factory, touches one property, and lets the catch block turn failures into the service's error. SMTP uses `new SmtpServerFactory(new MediatrStub())` and reads `IsConnected`. POP uses `EmailServerControllerFactory` and reads `CanConnect`. FTP calls the static `FTPServerControllerFactory.CreateFtpServerController(ftpServer).CanConnect`. Basic auth and OAuth hand their contract objects straight to `HttpIOControllerAdapter`. The email group test creates an SMTP server with `_mediator` and calls `TestEmail.SendTestMail(smtpServer, emailGroup, count)`.

The libraries under these calls have moved on. The SMTP factory now takes a second constructor argument, and its creation method takes a tracer. The POP factory needs an `EmailFactory` and a tracer, and its controller reports `Connected`. The FTP factory is now an instance class built from a mediator and one more argument, and it takes a DTO plus a tracer. `SendTestMail` also wants an email factory. The model types for SMTP, POP and email groups now live in `Pelrobex.Data.Model.*` namespaces, so I need those usings here and in the related contract file.

I am keeping the change narrow. I pass `null` where the new dependency is probably optional for a one-off test, and I pass a no-op tracer to the creation calls. This service already traces through `Tracer.WriteTrace`, so a second tracer would only duplicate output. I could wire these dependencies through the Autofac container the host builds. However, these methods already create their factories inline with `MediatrStub`, and a connection test does not need real mediation. I still need to confirm that each factory accepts `null` for its second argument without failing at construction. If one does not, that test fails in its catch block rather than at compile time.

The FTP test needs the most care. The new factory takes an `FtpDto`, so I copy the contract's fields across, including the SSH private key and the timeouts, because a missing field would make the test try a different connection from the one saved. Reading `CanConnect` is no longer possible, so I open the connection explicitly and then close it. I wrap the controller in `using` so the connection is released even if `Connect` throws. Basic auth gets the same mapping into the repository's `BasicHttpAuthEntity`, carrying the id, description, test URL and headers.

The OAuth test is the one I cannot port faithfully. The adapter method it called fits no part of the current flow, and the real check runs a request through the OAuth token flow in the entity check service. Rather than pretend, I throw `NotSupportedException` with a message that names that service's OAuth check. It goes through the existing catch, so callers get a readable failure and not a silent pass.

Other files change in step. The host moves to the new session builder types, a console `Program` opens the hosts, and the preview runner switches to the async transform call. For tests, I want an SMTP test against a reachable server to report connected, and the POP test to read `Connected`. The FTP test should connect and disconnect, and it should still dispose the controller when the connect fails. The basic-auth test should send every field it was given. The OAuth test should always fail with the redirect message. The email group test should send when `count` is nonzero and keep its current behaviour when `count` is zero.